When nothing listens on a local port, a request through the local HTTP client fails as if a listener had been found and rejected by the signature check. Instead, it should fail as an ordinary refused connection, so callers can tell "nothing there" from "wrong app there".

Today the handler looks up the process owning the loopback port with GetOwningProcessId. If that returns null, executable also becomes null. A null executable is then treated as AuthenticodeCertCheckResult.Fail, so a missing listener is handled the same as a process whose signature does not match the current app. I think the cleanest fix is to branch right after the process lookup. When no process owns the port, I pass the request on to base.SendAsync and let the socket layer report the refusal itself. I don't want to invent a separate error here, because callers that probe ports probably already handle the normal HttpRequestException. A process that exists but has no readable image path should still be treated as Fail, so executable == null keeps that meaning.

For tests, I'll pull a LocalClient helper out of the ConnectService setup in the tests. Before any server starts, a GetJson to the port should throw HttpRequestException whose inner SocketException has SocketErrorCode ConnectionRefused.